ZenrenexVersion.V2003 carries the code "2004", but looking a version up by code only recognises "2003". Passing V2003.Code back into GetVersionByCode throws instead of returning V2003. Every predefined version's own code should resolve back to that version.

V2003 is built with the code "2004" and the year 2003. The switch in GetVersionByCode maps "2003" to V2003, and it has no arm for "2004". Code that stores or serializes a version's Code and later reads it back fails for this one version only, and the doc comment already admits that it throws. I keep the code string "2004" as it is, because callers or persisted data probably depend on it. Changing the constructor argument would break anything that already holds "2004". I add "2004" as a second pattern on the V2003 arm, so it reads "2003" or "2004", and "2003" keeps working for existing callers. I also rewrite the doc comment so it says the code round-trips.

Before adding the arm, I need to check that no other version uses "2004" as its code, since that would make the lookup ambiguous. A test should loop over every predefined version and assert that GetVersionByCode(v.Code) returns the same instance. It should also assert that "2003" still returns V2003.